The card expand decompose window no longer compiles. Its calls to the common title bar's Init and to the item cells' SetSelect pass named arguments whose names are not the parameters those methods declare. Until this is fixed the build is blocked. The window should compile again and behave exactly as before. The title bar should show text 617 with the close button on, the refresh button off, and the three currencies. Cells should still be selected and deselected the same way.

CardExpandDecomposeUI sets up its title with m_title.Init(617, isBackBtn: true, isShowCancelBtn: false, MT_XIANJIE, MT_XIANYU, MT_YINLIANG). It marks item cells in four places with uIItemCtrl.SetSelect(_isSelect: true/false): the auto-select path, the reselect loop over m_SelectList, and both branches of the click toggle. UICommonTitle.Init's two booleans are now called closeUIBtnIsActive and showRefreshBtn. BuyGiftPanel is being corrected to those names in the same way. The names used here no longer exist, and the compiler rejects a named argument that matches no parameter. I suspect SetSelect's parameter is not _isSelect either.

For the title call I keep named arguments and switch to the real names. Two bare booleans next to each other read badly without labels. In C# a named argument can be followed by positional ones only if it sits in its own position, and these sit in positions two and three, so the money types can stay positional. The values stay where they were: true for the close button and false for the second flag, so the title bar should look the same. For SetSelect there is a single bool, and the method name already says what it means. I drop the label and pass it by position, so the call no longer depends on whatever the parameter is called.

Nothing about selection logic, money updates, or m_CheckSprit changes. I should still search the project for other callers of UICommonTitle.Init or UIItemCtrl.SetSelect that use the old labels, since they would fail the same way. The check is that the project compiles. After that, open the window and confirm the close button shows and the refresh button does not. Toggling cells should still add them to and remove them from the selection, and the select-all check should still track when every shown item is selected.